When a manufacturer is renamed, the documents in the document library that were filed under the old name keep that old name. They drift away from the manufacturer they belong to, and they no longer show up under the new name. A rename should carry those documents along to the new name. A rejected rename (empty name, name already taken, or unknown id) should leave everything untouched. The result should still be 1 for a successful rename and 0 otherwise.

Right now AddUpdateManufacturer runs one statement through DataAccess.Execute. For an existing id it is an UPDATE of Manufacturers, guarded by the "free" condition (non-empty name, no other manufacturer with the same name ignoring case). Otherwise it is a conditional INSERT. DocumentLibraryFiles stores the manufacturer by name in a ManufacturerName column, not by id, so a rename orphans those rows. The fix has to update them by matching on the old name. That old name has to be read before the update, and the documents should change only if the manufacturer row actually changed.

Two separate calls would leave a window between them and would need a transaction around them. I want a single statement instead, a writable CTE. The first part captures the old name, the second does the guarded update with RETURNING 1, and the third renames documents whose ManufacturerName equals the old name, only when the second produced a row. The statement returns count(*) from the update step through DataAccess.Scalar<int>, so the 1/0 contract stays the same. The CTE parts all see the same snapshot, so the old name is read correctly even though it changes in the same statement. The insert branch stays as it is. Tests should cover these cases: a rename moves the matching documents, a clash or empty name leaves both tables unchanged and returns 0, an unknown id returns 0, and other manufacturers' documents are unaffected.